When the parts form opens with an initial filter, setting the filter text arms the debounce timer, so a second, redundant filter load fires shortly after the immediate fill. The timer also outlives the form. Opening with a filter should load the parts only once, and closing the form should leave no timer running.

When the form is constructed with a filter, the code assigns TextBox_Filter.Text before the table is first filled. The comment says the TextChanged this raises "only arms the timer" and that fill_parts_table does the immediate load. But arming the timer is itself the problem: once filter_timer ticks, it runs the pending filterDelegate and repeats a load that fill_parts_table has already done. So right after setting the text, I stop filter_timer and clear filterDelegate, and I update the comment to match. Another option is to detach the TextChanged handler around the assignment. Stopping the timer is smaller and leaves the handler's wiring alone. I still need to confirm that the tick path tolerates a null filterDelegate if it fires anyway.

Separately, Dispose handles components but not filter_timer, so the timer can tick after the form is gone. When disposing and the timer is non-null, I stop it and dispose it. A test should open the form with a filter and check that exactly one load happens, then close the form and check that no tick fires afterward.